When an age or duration string is given in months or years with a fractional part (for example "1.5 years"), the parsed result is too large. The fraction is applied, and then the whole value is added on top of it a second time. A fractional month or year amount should be counted exactly once so that computed ages are correct.

In the month branch and the year branch of the unit parsing, there is an inner block that handles the fractional case. It splits off a fraction, converts that fraction to minutes using 30.436666666666667 days per month (or 365.24 days per year), and adds the whole part in days plus those minutes to age. After that block closes, an unconditional statement adds ToRoundedInt(value.SafeToDouble() * days-per-unit) days again. So for a fractional value the amount lands in age twice, once precisely and once rounded to days. Non-fractional values take only the unconditional path, which is correct.

I'll make the generic whole-value addition the else of that fractional block in both branches. That way each value is added through exactly one path. I'm not removing the fractional path, because it keeps sub-day precision. I also don't want to always use the rounded path instead. Other unit branches probably follow a similar pattern and still need a look. Tests should check that "2 months" still gives 61 days, that "1.5 years" gives about 548 days (not about 1096), and the same for fractional months.